When an agent adds a source whose endpoint needs the user's confirmation, the confirmation window names the agent with the log-style label "NAME (agent)" instead of just the agent's name. The window should show the agent's own name so the prompt reads naturally.

In RegistryPlatformService, once the assessment allows the endpoint but says it needs confirmation, I build an EndpointConfirmationRequest and pass it `actor` directly. That `actor` is the string used for the activity log, and for agents it carries the " (agent)" suffix. The window then repeats that suffix next to its own wording about an agent. I don't want to change what `actor` is, because the log depends on that form. So the cleanest fix is to strip the suffix locally, and only for the request. I check for an ordinal EndsWith on " (agent)" and slice it off. Any other actor string passes through unchanged, so non-agent callers are unaffected.

The case to watch is a name that lacks the exact suffix; it is simply left as is. The registry test that drives add_source to a non-loopback endpoint should assert that the recorded request's AgentName is "Test agent", with no suffix attached.